The rule that turns a parsed node into a placeholder token in the text (store the node in the list, then write the marker followed by its index, padded with spaces) is copied in more than one parser helper instead of being defined once. If one copy changes and the others don't, tokens could stop matching what the rest of the parser looks for. I want one shared definition, next to where the placeholder marker itself is defined, used by every helper. Parsing results must stay exactly the same.

This file has a private static Add. It appends the node to the placeholders list and returns a space, ManualParser.Placeholder, the new index (placeholders.Count - 1), and another space. The scanning loop uses it for mixed numbers, integrations, limits and subscripted variables such as z[1]. The other parser file also calls a bare Add for derivatives, divisions, bracketed groups, factorials and MIXED markers. That file probably has its own copy of the same helper, but I still need to check. Either way, the token format lives in several places, while the marker constant it depends on lives in ManualParser.

I'll move the helper into ManualParser as an internal static method next to Placeholder and Placeholders. Every call site will then call ManualParser.Add, and the private copy here goes away. The code does suggest another option: make this file's Add internal and have the other file call it. I don't want that, because the format belongs with the constant that defines the marker, not with one of the helpers that consumes it. Putting it in ManualParser also means any later change to spacing or numbering is made in a single place.

The body stays the same, so the output should not change. The leading and trailing spaces still separate tokens from neighbouring text. The index is still read after the append, so the first node is still 0. I need to catch every bare Add call in both files, or the build breaks once the private copy is gone. A test should parse inputs that produce each kind of placeholder: a mixed number, an integral, a lim[...], a subscripted variable, a derivative and a ÷ division. It should confirm the resulting node trees match what the parser produces today.